When a sub-product has no ProductImages, its gallery picks up the images of the sub-product read before it in the same result set. The catalogue then shows the wrong pictures. Each sub-product should show only its own images, and none when it has none.

In both readers that build sub-product lists, the umbrella list and the one that also fills SubProductOption1 and SubProductOption2, productImgs is declared once before the while (dr.Read()) loop. It is only assigned when a row's ProductImages is non-null, so a row with null images keeps whatever array the previous row left behind. The existing comment already admits this. The fix is to declare productImgs inside the loop, next to price, memberPrice and rating, so every row starts from null. Resetting it at the bottom of each pass would also work, but scoping it per row cannot be forgotten and matches how the other per-row locals are handled.

A null-image row should come out with no gallery. How null flows into the BO's gallery property still needs a look. The likely setup for a test is an umbrella product whose first child has images and whose second has none, for example "Uniform large" with null images after "Uniform small". The test should assert that the second child's gallery does not contain the first child's a.jpg and b.jpg. Separately, the BAL is moving to a new DAL per call. That change is unrelated to this one but is part of the same test setup.